Looking up a project through a hub object crashes with a null reference when the project is not in that hub, instead of searching the other hubs. Separately, one BIM 360 operation reports success even after logging an error response. Both should behave correctly.

In GetProject(JObject hub, string projectId), the fallback runs when the lookup returns null, but the condition then reads project["allHubs"]. When project is null, indexing it throws. When it is not null, the short-circuit skips the branch. So the search across other hubs can never happen. The allHubs list belongs to the hub object passed in, so both the condition and the loop should read hub["allHubs"]. Guarding project for null would only stop the crash while still reading the wrong object. A test should pass a hub that carries allHubs, with the project in a same-named hub, and check that the project is found with no exception. A hub without allHubs should still return null.

Further down, a method reaches its last return after logging sResponse with the error flag set to true. It still returns true, so callers probably treat the failure as success. That final return should be false. I still need to check that every real success path returns earlier and does not fall through to that return. A test should pin down that an error response gives false.